Timeslots registered through the scheduler's SpecialTimeslots collection (as SpecialTimeslotInfo entries) are not visibly marked in the day/week view, even though special dates are. I want a special timeslot to be drawn as its own styled cell, positioned so that it lines up with the slot it describes. I also want the week view to show readable day headers such as "Mon 14". This matters because users rely on these cues to spot reserved or highlighted hours and to tell the days apart at a glance.

Today the tests already check that categories colour their appointments and that a special date shows up as a single Border in the SpecialDatesArea canvas. The check works by hit-testing through DayViewArea.HitTestCell at the border's left edge and comparing the result with the expected date. Special timeslots get no such treatment. Adding a SpecialTimeslotInfo and calling RefreshView probably produces nothing the user can see, so the view needs to render those entries. The natural place is the CellsTemplatesArea part, because a timeslot is a cell-level concept rather than a whole-day column.

I am extending the existing categories and special-dates test rather than writing a new one. It already builds Monday-based fixtures, adds a red StylePart and pumps the dispatcher, so adding a timeslot at Monday plus one day plus twelve hours with the same style fits in. I am also renaming the test to say that timeslots are covered. The assertion should take the single Border in CellsTemplatesArea, read its Canvas left and top, nudge two pixels inward, and hit-test. The result must equal the exact DateTime of the slot, not only the date, because the vertical position matters here. The assertion relies on there being exactly one child, so the view must not emit extra cells for unmarked slots.

For the week-view snapshot test, I am adding an expectation that the first step contains TextBlock "Mon 14". This pins the header format as an abbreviated weekday followed by the day number for the week of December 13–19, 2026. The view code and any template changes live in other files and still need checking against these expectations.